The serial-port manager has small leftover bits of noise. It appends an empty string to the port key before handing it to the Soft Suite and O'Clock menus. A doc comment on an unused overload is also worded awkwardly. I want these cleaned up so the code reads plainly, matching the tidy-up going on in the related serial classes, without changing what either menu receives or how it opens.

Right now both menu launchers pass the port key as `getActivePorts()[port].Llave + ""` into `newSoftSuiteMainMenu` and `newOClockMainMenu`. The key is probably already a string, set from the handshake lines, so the concatenation only adds clutter. I'll pass `Llave` directly. I still need to confirm that its declared type matches the last parameter of both methods; if it were anything other than a string, dropping the concatenation would not compile. The one behavioural difference is null. Today a null key becomes an empty string, and afterwards null would flow into the menus. I should check whether a menu can open before the handshake sets the key, and whether the config classes cope with null. The surrounding try/catch would only print a stack trace if something downstream threw.

The doc comment on `populateCom(List<String>)` just needs clearer wording that the overload is never called. I'll run a quick search to make sure that is still true. A test should pin down that each menu receives the same key text as before, that the O'Clock window keeps its fixed 301 by 517 size, and that the 0.5f argument stays unchanged.